Every place that shows a prompt dialog fetches its `PromptType` object from the pool with the bare number 2020. This happens across many panels and managers, including the nation map zoomer's teleport and walk prompts. Nothing in the code says what 2020 means except scattered comments, and a typo in any copy would quietly fetch the wrong pooled object. I want every prompt fetch to use a single named key for the prompt pool entry. This makes the intent readable and lets the key be changed in one place, with prompt behaviour exactly as it is now.

Right now `NationMapZoomer` pops a `PromptType` with `PoolManager.PopObject<PromptType>(2020)` in six places. These cover the unreachable-area tips, the combat case where `fightState == 1` offers walking instead of teleport, the paid transfer prompt built with `UtilTools.StringBuilder`, and `OnCallSystemText`. A comment has to explain that 2020 is the prompt pool key. The same literal is repeated in `MainDevourPanel`, `SkillControl`, `RuneLotteryPanel`, `ConnectStage`, `PetTool`, `HangUpManager`, `ItemPickUp` and more. The number is a pool identifier with no name, so it is easy to mistype and hard to search for reliably.

I'll reference `PoolObjType.PromptType` at every call site instead of the literal. Adding a file-local constant in each class is the obvious alternative, but it would just spread the definition around again. One shared key next to the pool's other types is the point of the change. It must resolve to the same key 2020 did; otherwise every prompt would come from a different pool bucket. Before relying on this I need to check how `PopObject` takes it, whether through an overload or an implicit conversion, since it is probably an enum rather than an int. Any push/return path that still uses 2020 has to agree with it too.

The rest of each prompt setup stays untouched: `layer`, `title`, `content`, `top` and `style` are still assigned field by field, because pooled objects carry old state. This has to cover every call site, including files beyond the ones I'm editing here, so a search for `PopObject<PromptType>(2020)` should come back empty afterwards. Comments that still cite "2020", such as the ones in this class and `SystemIndulgePromptPanel`, need a look so they don't mislead. A test should confirm that popping with the named key returns a `PromptType` from the same pool as before, and that a teleport prompt still shows correctly.